AltitudeSensorPage builds its view in C# inside InitializeComponent, but the controls it assigns and reuses, such as title, the connection status image and the calibration controls, are not declared as fields on the page, so the page does not compile. These fields need declaring so the page builds.

InitializeComponent in AltitudeSensorPage builds the whole view in code. It assigns controls like title, connectionStatusImage, the altitude checkboxes, the two steppers, verticalScroller and altitudeCalibrationDialog by bare name, and other members of the partial class probably read them as well. No field declares those names, so the assignments don't resolve. The sibling pages (AntiLagPage, MapSensorPage, EngineInformationPage) have the same gap and are getting the same treatment. I'll declare private fields at the top of the class, using the control types the builder code creates: Label, Image, CheckBox, Stepper, ScrollView and ContentView.

altitudeLabel is a local var inside InitializeComponent today. I'm making it a field, as MapSensorPage does with mapValueLabel, so code outside the builder can reach it and update its text or binding.

If a field and a leftover local share a name, the local would quietly hide the field, so I need to check for any remaining local that does. The real test is whether the page compiles. After that, I should open the page and confirm that the calibration dialog and the steppers still respond.